The PowerSharp script editor has a few rough edges. A user can start a second run of a script while one is still going, by clicking the run button or pressing F5. Switching the script type between PowerShell and C# keeps the old script file path, even though the editor is cleared. A run can also be affected if the external reference list changes while the script is executing. Runs should not overlap, and switching type should start a clean, unsaved script.

Today ExecuteScriptCommand is a plain RelayCommand with no can-execute check, so the button stays enabled while _isExecuting is true. StopCommand, by contrast, already uses _isExecuting as its condition. I'll give the run command the inverse condition so it disables itself during a run. The view's F5 handler calls Execute directly, so it also needs to check CanExecute first. Otherwise the keyboard path bypasses the guard. In the ScriptType setter, a type change calls CreateEditor("") and sets Modified, but ScriptFilePath still points at the old file. A later save could then write the new-language script over the previous file. Clearing ScriptFilePath there fixes that.

Inside the execute method, ExternalReferences is read twice. It is read once on the calling thread to build the references list, and again inside Task.Run to import namespaces. If the collection changes in between, the two reads could disagree, or enumeration could fail on the background thread. I'll snapshot it into a local list first and use that list in both places. A test should check two things. First, CanExecute is false while a run is in progress and true again after it ends. Second, changing ScriptType resets ScriptFilePath to null and marks the script modified. Whether _isExecuting is reset and the command's can-execute state is re-evaluated when a run finishes still needs a look.